The generated wrapper code that unwraps a source variant still checks `srcPtr->Kind` against the bare literal 0 to tell a direct object handle from a struct wrapper. This hides what the value means and lets the generated files drift apart. The check should name the object kind explicitly.

Here, in the `ICollection<uint>` concatenation path, `srcInst` comes from `srcPtr->Kind`. When Kind is 0, the GCHandle target is used directly. Any other value means the target is an `ISiApiStruct` wrapper, and its `Target` is taken instead. The same test appears across many generated collection and array helpers. Some write it as `== 0`, some as `!= 0`, and some carry comments that spell out what 0 means. A magic number spread through generated code is fragile. If the kind values ever get renumbered, every site silently flips meaning.

The fix is to compare against `VariantKind.Object` in every such helper rather than keep 0 behind a comment. Each branch keeps the same polarity, so behaviour stays identical as long as `VariantKind.Object` really is 0. That needs confirming wherever the enum is defined, and the type of `Kind` has to accept the comparison without a cast. A test should cover both a direct object source and a struct-wrapped source being concatenated, including self-concatenation, and check that the results match what they were before.